The IP-password login test checks only that the first two screen dumps contain an error text and an alert message. It never checks which scene those screens come from. The test should also confirm that a wrong IP password keeps the player on the Login scene. A stray transition should then fail the test, not slip through.

The test registers and logs in "dave", then dumps screens. It tries the wrong IP password "fluttershy" and dumps again, then tries "mine" and dumps a third time. Each dump is split on "[scene ", so every chunk after the first starts with the scene name followed by "]". The last screen is already pinned with a regex anchored to MainMenu or testscene. The first two are only searched with Assert.Contains for "Download latest version" and the wrong-credentials alert. If either string turned up in some other scene, or the wrong password moved the player off Login, the test would still pass.

I'll add Assert.StartsWith("Login]", ...) to screens[1] and screens[2], mirroring the anchored check on screens[3]. Including the closing bracket keeps a scene whose name only begins with "Login" from matching. The existing Contains checks stay as they are. This pins down that a rejected IP password leaves the player on Login with the alert shown.